The folder writability check writes its test file on its own rather than through the project's normal file-output path, so its answer can differ from what real writes do. It should probe using the same write behaviour the application uses everywhere else.

Today IsWritable combines the folder with a random file name, writes an empty string with File.WriteAllText, deletes the file and returns True. Any exception anywhere in that sequence is caught and turned into False. The trouble is that the probe bypasses the project's own writer. A folder could pass this check yet fail when the application actually writes through VellaZa.File.Output, or the other way round. I want the check to ask the same code path that later does the real work.

I'll call VellaZa.File.Output.DataToFile("", probe), return False when it reports failure, and otherwise delete the probe and return True. That drops the blanket Try/Catch around the write. It relies on DataToFile reporting failure through its Boolean result rather than by throwing, so I still need to confirm that. I also need to check whether it creates missing folders, because that would change what "writable" means here. I'll update the summary so it states that a file is written and then removed.

A test should cover both cases. For a writable temp folder, it should get True and find no file left behind. For a folder the writer cannot use, it should get False.